In the Sudoku minigame controller, several names say the opposite of what the code does. The method that collects a vertical column is called a "row" getter, the method that swaps vertical columns is called a row swap, and the method that makes a cell empty and editable is called "SetStatic" (its own comment admits this). There is also noise: Mathf.Floor wrapped around integer divisions, a redundant cast, and a throwaway variable in Restart. Please make the names match the behaviour and remove the noise so the file is easier to maintain, with no change to gameplay.

Right now GetLine returns the nine cells of the horizontal line holding an id, and GetRow returns the nine cells of the vertical column, as its own summary says: mid 20 gives ids 2, 11, up to 74. SwapRows exchanges two vertical columns, and Restart calls it within each band of three. SetStatic sets Static to false, makes the button interactable and clears the number, which is the reverse of its name; the summary even starts "Despite the name". Anyone reading the marking code, the completion check or Restart has to keep translating, which is how mix-ups between lines and columns creep in.

I'll rename GetRow to GetColumn, SwapRows to SwapColumns and SetStatic to SetEditable, and rename the local variables holding their results to column. I'm keeping GetLine and SwapLines as they are, because "line" already reads as horizontal here and renaming both axes would churn more code than the confusion justifies. The comment in Restart that mentions SetStatic needs updating, and the SetEditable summary can simply say it makes a cell editable and empty.

The Mathf.Floor calls are pure noise. In each of them, such as Mathf.Floor(mid / 9) or Mathf.Floor(xid / 3), both operands are ints, so the division is already integer division. Floor receives a whole number, returns it as a float, and the (int) cast turns it back. Plain mid / 9 gives the same value for every int whose quotient stays within float's exact range of 2^24, negative included, so this cleanup can't change behaviour for grid ids even at the edges. The same holds for the mod-9 formula in Restart: num - num / 9 * 9 is the same expression without the round trip through float. In Restart's blanking loop, r starts at -1, is set to idx and then added to rnds. Adding idx directly does the same thing.

The cast in the gameReward expression needs a check. Dropping it from 20 + (int)(RelationsController.RelationLevel / 2) only keeps the same meaning if RelationLevel is an integer. If it is, the cast does nothing and the result is the same. If it were a float, the expression would no longer compile into SetIntegerVariable. So I have to confirm its type before relying on this. I'm not touching the rest of the game-end logic.

SwapColumns is public, so renaming it could break any caller outside this class. That includes Unity event bindings set up in a scene or prefab, which refer to methods by name and would only fail at runtime. I'll search the project and the serialized assets for SwapRows before renaming. GetColumn and SetEditable are private, so only references inside the class matter, and those are all updated here.

For tests, the value of this change is that behaviour stays the same, so that is what the tests should pin down. GetColumn(20) should return ids 2, 11, …, 74 in that order, and GetLine should return the consecutive nine ids of its line. The cell-blocking logic in the selection handler should disable the same number buttons as before for cells on band edges, such as ids 0, 8, 72 and 80. After Restart, each line should have exactly four editable empty cells at distinct positions, 36 in total. The filled grid should still satisfy the row, column and block constraints after the swaps. If RelationLevel turns out to be an int, a check that an odd RelationLevel still produces the floored gameReward would close out the cast removal.